When a small draggable object is made before a larger scene object and then dropped on top of it, the next touch on that spot grabs the wrong thing. A pastry bag left on the big cake, or a pet left in an open hotel room's bed, cannot be picked up again. The cake or the room gets dragged instead, because it also covers that point. The finger should carry the object that visibly lies on top, whichever was created first. The large object should stay where it is. Without this, players lose items they set down on big props.

The tests build scenes with a helper whose last argument looks like the collider size. So far the cake and the door room use the default size, which keeps them from overlapping much with other objects. The bugs only show once the large objects really cover the spot where a smaller object lies. That is why I am giving the cake a size of 8 and the door room a size of 4. I am also making an old pastry bag before the cake, and keeping a handle on the pet, which is made before the door room. In both cases the small object exists first and the big one second. That ordering is exactly what triggers the wrong pick.

The likely cause is in how a touch picks its drag target when several colliders overlap. The choice probably follows creation order or the last hit returned, not which object is actually on top for the player. An object made later then shadows an earlier one lying inside its bounds. I still need to confirm where that pick happens across the touch and raycast code. Once I find it, the rule should favour the object the player sees on top. I should not patch the cake or the room on their own, since the same overlap could hit any pair of items, and a fix for those two types alone would leave the others broken. I also need to make sure the change does not break the existing cases. One is a decoration hover over the cake, which currently leaves the candy and decoration state as the earlier asserts expect. The other is the room's open and close receivers, which sit at the same point as the door.

For the cake scenario I drag the old bag onto the cake. Then I start a second drag slightly below where the bag was dropped and pull it back out. The cake must still be at its original position, and the bag must end up back on the left, with x below -5. For the room I drag the pet into the open room's bed and then drag it back. The door room must stay at its origin, and the pet must return exactly to where it started.

These checks come after the existing asserts, so the earlier decoration and door-toggle behaviour is still exercised with the larger colliders. If the larger sizes change the decoration count or the door receivers, those earlier asserts will catch it.